Tables can show only their own stored columns today. The 004 console needs each customer listed with computed values beside it: the number of related orders, counted in the database, and a value that a stored procedure returns for the row. Users set these up through `myGridAggregateFields`. The values must be filled on every read, including the re-read after a save. They must never be written back. We also need master-detail: a child table that follows its parent's current row and holds only the matching rows. Without this, these screens cannot be built on RootTable.

Right now a read builds its column list in `SelectList`, which returns only the table's own columns. It calls `CompleteRow` for each row read, and that is an empty hook. `IsStored` excludes only auto-increment columns. All of these are `Protected Overridable`, so the design expects a subclass to add extra columns. `RefreshRow` copies the saved record back through `ReadRows` with the key condition added to the active filters. Nothing in the table knows about a current row or a parent table.

I would rather hold aggregate definitions as data on the table than make every consumer subclass and hand-write SQL. The console then configures a field by name, type, function, table and relation pairs, or by procedure and parameter columns. Setting the definitions adds one typed column per field if the column is missing. Three private routines then carry the work. `SelectList` adds a correlated subquery per function field, aliased `myGridAggregate` and joined on the relation pairs, which gives a count of 0 for a customer with no orders. `CompleteRow` runs `{CALL proc(?, ...)}` for each procedure field with the row's parameter columns, and maps a null result to DBNull. `IsStored` excludes every aggregate field, so inserts and updates never write them. Because the base now owns these routines, I make them `Private` instead of overridable. Whether any existing subclass overrides `SelectList`, `CompleteRow`, `IsStored` or `FilterConditions` still needs a look, because such an override would stop compiling.

`RefreshRow` has a real trap. It reads with the filters on, so a row inserted outside the current filter comes back empty and keeps no aggregates. An example is a filter on customer B followed by an insert of customer D. The lookup is by key, so filters add nothing there. I give `ReadRows` an optional `withFilters` that defaults to True and pass False only from `RefreshRow`.

For master-detail, each table gets a `BindingContext`. It exposes its `CurrencyManager`, a current row (Nothing when the position is out of range) and, when it is a child, the parent's current row. The relation object listens to the parent's position. It pushes one filter per related column through `SetRelationFilter`. That filter must always compare with `= ?`, even if the parent's value happens to look like a condition to `IsCondition`. I mark such filters with a third element, and `FilterConditions` treats the text as a condition only when the array has two elements. Ordinary `SetFilter` behaviour stays as it is. Keying relation filters by column name means a later parent row replaces the earlier value instead of piling up conditions.

Edge cases to keep in mind. A procedure returning nothing must give DBNull, not an exception. A field whose column already exists must not be added twice. Aggregates must be refreshed after `UpdateDB` and `InsertDB`, so a stale count is not left on the row, and a freshly inserted row must end in the Unchanged state.

Tests should pin the console listing. Customers A, B and C, with three, zero and one orders, should read as "A 3 3", "B 0 0", "C 1 1" from both the subquery and the procedure. A second test should filter to B, add an order behind the table's back, change a plain column and save. Both aggregates should then read 1. Inserting D under that same filter should give a count of 0 and an Unchanged row, which proves the refresh ignores filters and the aggregates are not written.